The methods that build the security-descriptor change table, prepare a newly arrived row, and build the per-ACE permission detail view use local names like flag, num, list, list2, event2, row2 and translator2. These names say nothing about what the values mean: a running relation key, a colour toggle, rows queued for removal, the last existing row. The explanatory comments inherit the same vague names. This makes the row-numbering and colouring logic hard to follow and to review. The locals and the comments that mention them should be renamed for their roles, with no change in behaviour.

Three methods use placeholder locals. The first builds the main table. It walks table.Rows, turns each row into an AccessEvent, and queues rows for later removal in list. It stamps RelationKey from num and Sd_Color from flag, and only advances num and toggles flag when the SecurityDescriptorChangesTranslator yields at least one ACE. The second prepares a single new row. It seeds flag and num from index, looks up the last row of DataSetSource as row2, and derives the key and colour from that row. The third builds the detail table. It numbers ACEs with num into RelationChild, picks the title or line colour from its parity, and collects new rows in list before swapping them in.

The trouble is reading, not running. The same names mean different things in each method: num is a relation key in two of them and an ACE position in the third. flag is really "use the basic colour". event2, row2, translator2 and list2 only tell a reader that a similar name was already taken. The existing comments try to make up for this, and some of them now refer to "flag and num". So anyone checking why keys run without gaps has to keep translating names in their head.

I name each local after its role. basicColor, because true selects BasicBackColorHtml. relationKey, because it ends up in RelationKey. rowsToRemove and rowToRemove for the deferred-removal list and its loop variable. accessEvent for the parsed event. lastRow for the last DataSetSource row. aceTranslator for the per-ACE translator inside the SD translator loop. In the detail view, aceIndex, since it is the value written to RelationChild, and newRows, accessRightList for the TranslateAccessRightList. I considered folding the three ACE-concatenation lines into a shared helper, because they appear word for word in two places. That would change structure, not just names, so I keep this to renames and leave that for separate work.

The only other edits are the comments. The comment about the running number says num is not advanced for dropped rows. The one after the key and colour are set says flag and num stay unchanged. Both must name relationKey and basicColor, or the comments will point at variables that no longer exist. Comments that don't mention a local stay as they are. Nothing outside these methods refers to the locals, so no other code should need to change.

Renaming must not capture or shadow anything. The second method already has row as an out-style parameter and newRow as input, so lastRow is free. In the detail method the outer foreach variable is still translator, and the inner rename to accessRightList doesn't clash with it. In the first method, rowToRemove is distinct from the enclosing loop's row. I need to rename every use consistently, including the ones inside interpolated strings such as the image tag built from ModificationType. A single missed occurrence would fail to compile, which is at least easy to catch.

Since behaviour must not move, a test should record today's output and compare it after the rename. For a mix of events, that covers: rows with empty OldSd and NewSd are dropped; rows whose translator has no ACEs are dropped; kept rows get RelationKey 0, 1, 2 with no gaps; and Sd_Color alternates starting with the basic colour. For the new-row path, with a non-empty table, the key should be the last key plus index. For the detail view, RelationChild should count from 0 and colours should alternate title, line, title.